The tweening code across the game's menu and end-of-game scripts spells out zero and unit vectors by hand as literal constructions in dozens of places. Examples are the speech bubble's rotate-in, its scale in and out, menu rotations, and the meat slice scale checks. This is noisy, uses inconsistent styles (1f vs 1 vs 1.0f), and is harder to scan. These spots should use Unity's standard zero and one vectors, with no change to any animation or game behaviour.

In EndGame the speech bubble's "in" rotation targets a hand-built all-zero vector. The fired-speech sequence on spechhh scales to a hand-built all-ones vector, then to all zeros for the 0.5 s "backin" shrink, then back to all ones with "backout". Other scripts do the same in their own styles: SettingsMenu, Entry, Play, Meat and speech_bubble. speech_bubble already uses Vector3.zero in one spot, which shows the inconsistency. I'll replace every such literal with Vector3.zero or Vector3.one. These are static properties that return the same values, so iTween gets identical targets and timings, easing and delays stay as they are. Because Vector3 is a struct, the properties return copies and there is no shared-state risk.

The one place needing care is Meat.CutMeat, which compares localScale with == against the ones vector. Unity's Vector3 equality is approximate either way, and swapping the operand does not change its result. I'll leave non-uniform literals untouched, such as the -15 or 10 degree start angles and the (1,1,0.5) slice scale. I'll also leave the 0.45 z position as it is, and the remaining files not shown probably need the same pass. No new test is really warranted. A quick play-through of the end screen and menus should show the bubble, rotations and meat slicing behaving exactly as before.